The issued-cheques section of the cheque report takes the payee and the debit-side accounts from the Debit* columns on the cheque-out header. Issued cheques can now be debited to several accounts, and those entries live in a separate debit-lines table. So the report can show the wrong or empty payee, the receiver filter does not match what users see in the cheque form, and issued cheques cannot be filtered by cost center or project. The report should take the debit side from the cheque's debit lines, filter on them, and show the cost center and project.

Right now FillChequeOut selects o.DebitTotalID, o.DebitControlID, o.DebitDetailID1 and o.DebitDetailID2 from AccChequeOut. It uses them once as the Debit* columns and again, aliased, as the Person* columns that the report shows as the recipient. The receiver filter uses AccountFilter(cmd, "o.Debit", Panel.acReciver.SelectedRow), so it also matches against the header. The credit side (the bank account) properly belongs to the header, so every Credit* column and the acAccount filter stay as they are.

The cause is that debit entries for an issued cheque are kept in AccChequeOutDebit rows keyed by ChequeOutID, and each row has TotalID, ControlID, DetailID1, DetailID2, CostCenter and Project. The header columns do not reliably describe who the cheque was paid to, and they carry no cost center or project at all. So I'll source the debit side from AccChequeOutDebit.

The report shows one row per cheque item, so I can't just inner-join the debit table. A cheque with several debit lines would repeat its row and inflate the totals that AddRows feeds into the dataset. I'll pick one representative line instead, the first one: a LEFT OUTER JOIN on d.ID equal to the MIN(ID) of AccChequeOutDebit for that ChequeOutID. That keeps one row per item, and because the join is outer, cheques with no debit lines still show up, with null debit and person columns. I'll alias d.TotalID and the others back to DebitTotalID, DebitControlID, DebitDetailID1, DebitDetailID2 and to the Person* names. Then dsReports and whatever reads those columns downstream keep their column names. I'll also add d.CostCenter and d.Project. I still need to check that the dsReports table has CostCenter and Project columns, or that AddRows tolerates extra columns. The cheque-in side probably already has them, since a CostCenterFilter is used with a prefix.

For filtering, the receiver filter moves to the "d." prefix. That means AccountFilter has to build column names like d.TotalID rather than o.DebitTotalID, so I need to confirm how it joins the prefix to the field names. With "o.Credit" it must be appending TotalID and the rest, so "d." should produce d.TotalID. I'll check that this holds for every level it filters on. I'll also append CostCenterFilter(cmd, Panel, "d.") so the panel's cost center and project selection applies to issued cheques the same way it presumably does elsewhere. If that helper's signature or prefix handling is different, it needs adjusting.

There is an edge case I accept knowingly. When a cheque is split across several accounts, the receiver and cost-center filters only look at the first debit line. A cheque whose matching account sits on its second line won't be found. That follows from choosing one representative row. If it matters later, an EXISTS-based filter could handle it separately from the displayed columns. Another edge case: when the receiver or cost-center filter is set, a cheque with no debit lines drops out, because its d.* columns are null and the conditions evaluate false. With no filter set it still appears.

Tests should cover these cases. A cheque with one debit line shows that line's person, cost center and project. A cheque with two lines appears exactly once and shows the lower-ID line. A cheque with no debit lines still appears when no receiver filter is set. Filtering by receiver or cost center returns cheques whose first debit line matches. The credit-side bank filter behaves exactly as before.